When a shared image gallery is picked, the image list should show only that gallery's own images. Today a gallery such as "g1" also lists the images of "g10", and images can go missing when Azure returns resource Ids with different letter case.

Right now, when CbSharedImageGallery changes, the image list is filled with every entry in WVD.AzRes.GalleryImages whose Id starts with the selected gallery's Id. That check has two problems. A plain prefix match lets ".../galleries/g1" also take in ".../galleries/g10/images/...". It is also case-sensitive, and Azure resource Ids are not consistent about case. So an image whose Id differs from its gallery's Id only by the case of a segment like "resourceGroups" drops out of the list.

The fix is to match on the gallery Id followed by "/" and to compare with StringComparison.OrdinalIgnoreCase. That is the same rule a sibling dialog in this change adopts, so the two dialogs agree. I'm keeping the prefix test rather than parsing the image Id, because it stays simple. I'll also update the comment so it states both rules. A test should show that gallery "g1" does not list images from "g10" and that Ids differing only in case still match.